In the loop that extends every live buff made from the spell's buff prefab, the loop variable is named `buffbehaviour`. That breaks the camelCase used by the surrounding identifiers. Rename it so the code reads consistently, and do not change any behaviour.

The spell gets every live buff made from `_buffPrefab` through `GlobalManager.BuffGlobalManager.GetLiveBuffsFrom`. It calls `ExtendDuration(_extraTurns)` on each one. An event prefab is spawned only when the extension succeeds, `_targetGameEventPrefab` is set, the buff has a `BuffManager`, and an `EncounterController` is found among that manager's parents. The loop variable `buffbehaviour` is all lowercase, while locals like `liveBuffs` and fields like `_buffPrefab` and `_extraTurns` use camelCase. It looks like a typo of the type name `BuffBehaviour`, and it makes the file inconsistent.

I'm renaming it to `buffBehaviour` and nothing else. The variable is local to the loop, so its declaration plus the three uses in the condition and the `GetComponentInParent` call are the only places to update, and no other file is affected. The order of the conditions and their short-circuiting stay the same, so existing tests should pass without changes. No new test is needed for a rename.